The ".kanvertpack" export extension is hard-coded as a string literal in several places. These include the suggested export file name, the save dialog's default extension and the picker filter pattern. If any one copy drifts, export and import stop agreeing on file type. One shared definition is wanted. Related naming and local-variable clutter should be tidied as well.

Right now SuggestedExportFileName in SyncViewModel joins the active base name, or "konvertiki", with a literal ".kanvertpack". The view repeats that literal in DefaultExtension, trimmed of its dot, and in the filter pattern "*.kanvertpack". Those three copies have to match by hand. I'd rather derive all of them from one extension constant on DatabaseExchange, which is probably where the package format itself lives. That way the view model and the view both take the extension from the exchange layer, and a new using for Braretor.Data is needed in the view. The extension has to keep its leading dot, because the suggested name and the "*" pattern concatenate it directly and DefaultExtension strips it.

While I'm here, I'll inline the one-use backupService local before the replace-import swap. The ordering stays the same: the backup is still taken before anything is written. I'll also rename the misleading OpenPackageFilter to PackageFileFilter, since the save dialog uses it too. BackupViewModel's _service is a property that builds a new service on each call, not a field, so it becomes Service. A test should check that the suggested name ends with the shared extension.